When a close is requested for a page through the event state service, for example by the native back button, the page itself never reacts. Its close handler exists but nothing wires it up. The page should close when its own ID is requested, as modals and message boxes already do.

The page already has HandleCloseRequest. It compares the incoming Guid with its own _id and closes on the UI thread. DisposeAsync already removes it from OnCloseRequested. But nothing ever adds it, and the comment admits that nothing subscribes it. So a broadcast close request for this page's ID goes nowhere. The sibling components P11ModalNative and P11MessageBox subscribe to EventStateService.OnCloseRequested in OnInitialized, and this page should follow the same pattern.

I'll subscribe next to the existing OnJsReady subscription in OnInitialized, so the existing unsubscribe in DisposeAsync pairs with it. I'll also update the comment. The request is broadcast to every page, so the ID filter matters. A page whose _id is still Guid.Empty shouldn't react to foreign IDs, and it won't, because the equality check already rules that out. A test should raise OnCloseRequested with the page's ID and check that the page closes. It should also raise a different ID and check that nothing happens, and check that after disposal the handler no longer fires.